The game no longer builds against XNA Game Studio 4.0. The HUD, timer, multiplayer game-over, achievement pop-up, unlock pop-up and replay-indicator drawing code still use the 3.x graphics API. That means the old four-argument SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and the Color type under the Graphics namespace. None of these exist any more. The screens should compile and look the same on 4.0: additive glows stay additive, texture sorting and the SpriteScale transform still apply, and timer colour flashes and pulsing alpha behave as before. This blocks shipping on the new framework.

Every batch opened here uses Begin(SpriteBlendMode.Additive, SpriteSortMode.Texture, SaveStateMode.None, SpriteScale). The colours come from Microsoft.Xna.Framework.Graphics.Color, for example Color.White for sprites and strings, Red, Green or Yellow for timeBox.bkgColour, and new Color(192, 0, 0) and similar for the freeze flash on timeBox.txtColour. Under XNA 4.0 all of this fails to compile. Color now lives directly in Microsoft.Xna.Framework. SpriteBlendMode and SaveStateMode are gone, and Begin takes a sort mode first, then a BlendState, sampler, depth-stencil and rasterizer states, an Effect, and finally the transform matrix.

The mapping I need is mechanical but has to keep behaviour. Additive becomes BlendState.Additive and the sort mode stays Texture. Because the transform overload is the only 4.0 overload that accepts a matrix, I pass null for the sampler, depth-stencil, rasterizer and effect so they fall back to the defaults, then pass SpriteScale last. Other files in the same port translate AlphaBlend to BlendState.NonPremultiplied, because the content is not premultiplied. In this file every batch is additive, so that question does not arise here.

SaveStateMode.None asked the batch not to save and restore device state. 4.0 has no equivalent. Since every Begin now states its blend state explicitly, no draw here depends on state left behind by an earlier pass. The one file that poked GraphicsDevice.RenderState directly is being reworked separately to set a BlendState object instead.

For the colour type I keep the fully qualified names this file already uses and only drop the Graphics segment. I could add using directives and shorten everything, but that would touch far more lines and risk clashes with whatever else is imported. The local Color variables in the timer and replay code change type the same way. The replay indicator assigns colour.A from a byte cast of the pulse value, and the 4.0 struct still exposes a settable A, so that pulsing stays as it is. The integer three-argument constructor also still exists, so the freeze-flash colours keep their values. GetTimeColour's return type presumably has to move to the new Color as well, or these assignments won't compile, so I still need to look at it.

Some callers in the wider port also need to know how many unlock textures apply to a given mode and level. I'm putting a small public method for that next to GetLevelUnlockTex so it sits with the related texture lookup. The other files handle their own pieces: the PowerupType.None to NoPowerup rename, and byte casts where Color constructors became ambiguous.

To check the work, the first bar is that the project builds cleanly against 4.0. After that I want visual checks. The multiplayer game-over hats and text still glow additively, and the achievement and unlock pop-ups slide into the same positions. The survival timer background still flashes red on hurt, green on collect, and yellow or red when time is low, and the candy-store timer turns yellow under 15 seconds and red under 5. The freeze flash still alternates on txtColour, and the replay texture's alpha still pulses. A screenshot comparison at the SpriteScale used on TV output would confirm the transform matrix is still applied.